The JSON wrapper classes, such as EsxSettingsClustersConfigurationDraftsChangeDetailsJsonWrapper, do not declare equality against their base model types, the way the typed models probably do. Code that compares or collects models through IEquatable of the model type cannot treat wrappers uniformly. Wrappers should declare that contract too, consistently across all wrapper classes.

The wrapper derives from EsxSettingsClustersConfigurationDraftsChangeDetails and implements IJsonWrapper. It holds a raw string in _jsonString that ToJson returns unchanged, and its typed properties throw on access. It does not list IEquatable of its base model among its interfaces, so generic code constrained on that interface, or checking for it at runtime, does not see the wrapper as participating. The fix is to add IEquatable<EsxSettingsClustersConfigurationDraftsChangeDetails> to the class declaration. The same one-line change goes on every sibling wrapper, for example the VCHA, content library and ISO image wrappers. Some of those files write System.IEquatable in full, so each file's usings need checking.

The risk is the Equals implementation. If the base model already has a public Equals(T), the wrapper satisfies the interface through it. But that method probably compares typed properties, which throw on the wrapper. I still need to check whether the wrapper overrides or hides it to compare _jsonString instead. A test should compare two wrappers with the same JSON and with different JSON, and compare a wrapper against a plain model, without throwing.